When a player with a high work level clicks work, the game crashes with an overflow. This happens as a Lawyer after about ten promotions, and at any job once the promotion target passes what a 16-bit integer holds, around level 16. Paying for a death has the same problem once the price grows large. Pay, promotion targets and death prices should keep working at any level, and the death charge should match the price on its label.

In WorkScript, the pay from one work session is paycurrent*10, converted with System.Convert.ToInt16. The promotion target BHappinessMax is 45 times 1.6 to the power of workLevel, also converted with ToInt16. Both values grow by a factor of 1.6 per level, so ToInt16 throws an OverflowException once a value passes 32767. The existing comments say this already: about 10 promotions at the Lawyer rate of 50 for pay, and around level 16 for the target. The stored values land in int variables and PlayerPrefs ints, so the 16-bit conversion only adds a crash. Nothing depends on the narrower range. I will switch both to ToInt32, which still rounds the same way, so the small cases are unchanged: 90 money and targets of 45, 72 and 115 come out as before. I will also drop the stale overflow notes.

The death payment in Death has the same ToInt16 bug. Its label already uses ToInt32, so paying throws for a price the label still shows, and that call should become ToInt32 as well. A test should put a Lawyer at workLevel 15 and click work. The money should then be a six-digit amount with no exception. The existing level-2 promotion check should still pass.